Integer columns in the Excel creator lose values that the numeric check accepts, such as "1,000": they come out empty or get written as doubles instead of whole numbers. Separately, when something throws mid-run, the run can still report success, so callers never hear about it. Both the data loss and the hidden failure should be fixed.

For the 整数 data type, and in the later generic conversion step, the code first calls IsNumeric and then Convert.ToInt32. As the existing comment says, a value can pass the check but still make Convert throw. The catch then turns it into null. So a string like "1,000" is accepted as numeric and then silently dropped. I want the conversion to use the same number styles as the check, so I'll use int.Parse on the string with NumberStyles.Any. I should still confirm that IsNumeric really uses Any. A value that passes the check but overflows int still throws and becomes null, as it does now. A test should show that "1,000" becomes 1000 in an integer column, and that "12" on the generic path is still an int before the IsDouble step.

The outer catch returns ret, which holds the result of the previous pass. On the first pass that is NoError, so an exception can look like a successful run. Returning ErrorNo.Internal instead makes the failure visible to the caller. A test should force an exception on the first pass and check that the result is Internal.